The ARP plugin and its neighbouring plugins are full of redundant casts, opaque numeric error codes and awkward names, which makes them hard to read and maintain. The code should be tidied so it reads naturally without changing what any scanner does.

In this plugin class, LoadOptions wraps a new ResponseTimeOptions in a cast to its own type. CreateScanner casts the ArpScanner it builds to Scanner, and GetEditors casts GeneralPluginEditor to IPluginEditor. None of these upcasts does anything, because the return types already accept the derived objects. The one cast that matters is options to ResponseTimeOptions in CreateScanner. It is a real downcast, and it only holds because LoadOptions always returns ResponseTimeOptions. I keep it and its comment unchanged, since dropping it would not compile.

The same cleanup runs through the sibling files. ArpScanner loses its casts and gets clearer local names, and literal codes like 0, 20 and 50001 become named codes. BeginPing is probably a misleading name for a method that queries a MAC address. The DNS plugin should drop the API. qualifier on Account, which is probably redundant. Behaviour should stay identical, so a test should confirm that CreateScanner still returns an ArpScanner for options from LoadOptions, and that GetEditors still yields exactly one GeneralPluginEditor.